The test project has grown several copies of the same small helpers. Reading a game object's private field for an assertion exists as `Menus.Field` in the menu tests and again as a private generic helper in the Live tests, and the two look up fields with different binding flags. "Step frames until a condition holds" is also written out separately in more than one test class. I want one shared version of each that every test file uses, so the lookups behave the same everywhere and new tests don't copy these helpers again. The Xbox Live menu tests in this file should use the shared field reader.

Right now this file reaches into the multiplayer menu through `Menus.Field`. That helper lives next to the menu tests and returns a plain object. It searches only `NonPublic | Instance`, so a public field would come back null from `GetField` and throw on `GetValue`. The Live tests have their own private generic `Field<T>`, which also includes `Public`. Another test class carries a private `Until` loop, and the Live tests have their own private `Until` that runs the same loop before asserting on the result. These are the same helpers copied around, and they have already drifted.

I'm putting both on `GameDriver`, since every test already holds one. `Until` becomes an instance method that steps frames up to `maxFrames` while the condition is false and returns whether it holds at the end. The Live tests can then assert on that result with their message. The other class keeps ignoring it, which matches what its private loop did. The field reader doesn't need a driver, so it becomes a static generic `Field<T>` that searches public and non-public instance fields and casts. I'm deliberately taking the broader flags from the Live tests' version. The alternative would be keeping `Menus.Field` and having everyone call it, but then its narrower flags would win, and it would still live in a class that is about menu button presses.

In this file, every `Menus.Field` call becomes `GameDriver.Field<object>`: reading `playMenu` and `multiplayerMenu` in `OpenXboxLive`, the `state` reads compared through `ToString()`, and the nested `npb` then `yesNo` read. Asking for `object` keeps the old return type, so the `ToString()` comparisons and `Assert.NotNull` behave as before. The only difference is that a public field with the same name would now be found instead of failing. The menu tests' own uses of `Menus.Field` (help menu, page, sliders) have to move too. After that, `Menus.Field` can go, and `BindingFlags` may no longer be needed there, which is worth a look.

No new test is needed. The existing Xbox Live menu tests pin the behaviour, walking through `NotAvaible`, `BuyGame`, `TypeOfMultiplayer`, `HostOrJoin` and `NoPerm` and checking the signed-in gamer counts. Together with the Live and help-menu tests, they show that the shared reader resolves the same fields the old helpers did.